The host and its tests still expect the game's data folder to be called "001_part", but the data now lives in a folder named "Assets". Because of this, finding the root fails with "not found", and the paths to streaming assets and resources are wrong. Everything should find and load the data from "Assets".

Right now FindRoot starts from AppContext.BaseDirectory and then from the working directory, and walks up the parents of each. It stops at the first directory that holds 001_part/StreamingAssets. If none matches, it throws a DirectoryNotFoundException that names 001_part. Start then builds its data path as root plus "001_part", and derives StreamingAssets and Resources from that path. The folder name is a hard-coded literal that only matches the old layout. So once the data folder is renamed, every lookup misses. I am renaming the literal to "Assets" in the probe, the error message, the doc comment and Start. A shared constant or a config setting would be more work, and the name is fixed by the project layout anyway. The search order and the StreamingAssets check stay the same.

Other code builds the same path on its own. World.Streaming copies from FindRoot()/…/StreamingAssets, and SceneLogicTests reads chapter.xsd, so both need the new name too. A search for any remaining "001_part" strings still has to be done. One edge case: "Assets" is a common folder name, but requiring a StreamingAssets subfolder keeps false matches unlikely. A test should check that FindRoot returns a directory that contains Assets/StreamingAssets, and that Start resolves the Resources folder under it.